When a dialog that uses a fade group closes before it has faded in, for example after a script that only says a line and offers no options, it stays active. The control group it took is not given back, so input stays stuck on it. The dialog should hide and restore the previous control group whatever its alpha is at close.

In the fade-out branch of Dialog's update, when m_cgroupFadeDialog is set, the code lowers the alpha only while it is above 0. It sets fShow to true only inside that same branch, after a step takes alpha to 0 or below. If the alpha is already 0 when the dialog closes, which happens when it closes before any fade-in, the branch never runs. fShow then stays false, and the step that fShow probably leads to never happens: hiding the object and giving back its control group. The fix is to move the alpha-at-or-below-zero check out of the decrement branch. Then a dialog that starts at zero finishes closing right away, and the normal fade keeps working as before.

The test first closes the current dialog with ForceUntrigger and waits until it is inactive. It then adds a CanvasGroup with alpha 0, sets it into the private m_cgroupFadeDialog field by reflection, and records ControlLegend.activeGroup. Next it runs a small script with only a say step. After one frame it checks that the dialog is inactive, that the control group matches the recorded one, and that no exceptions were raised.